When a new live measurement container arrives, only the restore command's button updates its enabled state. The other database actions (restore archive, archive, change database, backup, reset) keep showing stale enabled or disabled states until something else refreshes them. All of them should update together.

Right now the LiveMeasurementContainer handler stores the container in _container. It then calls RaiseCanExecuteChanged on RestoreCommand only, and the comment says exactly that. The other database commands are RestoreArchiveCommand, ArchiveDatabaseCommand, ChangeDatabaseCommand, BackupCommand and ResetDatabaseCommand. Their buttons are probably gated on the container as well, but they never get told to re-check. So the UI can keep offering an action that should be blocked, or keep greying out one that is now allowed.

The direct fix is to raise CanExecuteChanged on each of those five commands right after RestoreCommand, and to update the comment. The settings view model has the same handler with the same gap, so it needs the same change. I still need to check that each of these commands actually exists and is built before the message can arrive, so none of them is null when the handler runs. A test should send a container and check that every one of the six commands fires CanExecuteChanged.